Two problems affect recipe handling. Loading the recipes grid can crash when a recipe's comma-separated daily price list has fewer entries than today's day of the month. Separately, the check for whether a product is used in a recipe gives false positives when one product's ID appears inside another, such as 12 inside 112. Both should behave correctly.

When the recipes grid fills, the code splits the unit column of each row into vals on commas. It then indexes vals[DateTime.Now.Day - 1] with no guard. If the list is shorter than the current day, or vals was never assigned, that throws and the grid load fails. I'll only set selPrice when vals is non-null and its length is at least DateTime.Now.Day. Otherwise selPrice keeps whatever it already holds, probably its default. A test should cover a list shorter than the day and one exactly the day's length.

The usage check loops over rnTable and calls Contains with the product ID string, so ID 12 matches "112" or "120". Splitting on commas would be one fix, but I'm not certain of that column's delimiter or spacing. I'd rather use a regex with digit lookarounds, which accept any non-digit separator. ProductID is numeric, so it has no regex metacharacters to escape. Tests should pin that 12 doesn't match "112,120" but does match "5,12,7", including at the start and end of the string.